Under Mono, changing the font through the Fonts dialog shrinks each document's text box to a single line instead of leaving it filling its tab page. The text box should keep the full size of its tab page after a font change, so editing stays usable.

The font handler loops over every document in m_documents and sets CurrentTextBox.Font to the chosen font. Nothing else happens. On .NET the docked text box keeps filling its page. Under Mono, setting the font apparently resizes the text box to one line, and nothing triggers a new layout. I could set the size by hand. A cleaner fix is to ask each text box's parent to run PerformLayout right after the font is assigned, so docking applies again wherever the box sits. I'll add a short comment saying this is a Mono workaround.

The existing font test creates a second document, sets fonts to 20 and then opens a third document. Before the fonts dialog, I'll select tab 0 so the check is on a known page. Right after the font change, I'll assert that the selected tab's ClientSize equals editor.TextBox.Size. That pins the text box to the full page, not a single line, while the existing assertion still checks that every page gets size 20.